The comments above the cup tests in the Game.Tests suite begin with labels such as "Job 1:", "Job 2, the winner:", "Job 2 and the phase's time checks:", "Job 3:", "Job 4:" and "Job 5:". These numbers refer to a job list that a reader of the tests cannot see, so the labels tell them nothing. Worse, they make the tests look tied to some outside plan. The comments should open straight with the behaviour each test covers, so that they read on their own. The test code and the scenarios the comments describe stay as they are.

Each comment over a cup test now starts with a job number. The first one reads "Job 1: the menu's cup entry opens the cup screen". Others run "Job 2: before cup 1 opens…", "Job 2, the winner:", "Job 2 and the phase's time checks:", "Job 3: the friend tab…", "Job 4: the friends' status tab…" and "Job 5: before the night cup…". After the label, each comment describes well what the test drives: which server calls are made, what the screens show, and what gets saved.

The labels are the problem. Nothing in the test names or the assertions connects to those numbers. A reader meets "Job 4" and has no way to look it up. Because the numbers are not in order in the file, with Job 4 coming before Job 3, they don't even give a reading order. They only add noise and suggest the tests depend on a list that lives somewhere else.

My fix is to drop the label and start the sentence with what follows, capitalised. The compound labels need a little care so the sentence stays whole. "Job 2, the winner:" becomes "The winner:", which keeps the short setup before the longer explanation. "Job 2 and the phase's time checks:" becomes "The phase's time checks:". I considered replacing the numbers with short topic names, but the test method names, such as PhaseWinnerSeesTheWinnersSceneThenItsRank and FriendsCupStatusPageByPage, already do that. A second set of labels would only duplicate them. Deleting the comments is also wrong, because they carry real detail, like get_cup_info, CUP_NOT_OPEN and the thirty-per-page paging of get_friend_cup_info.

I have to keep the edit inside the comment text. The test bodies, the Fact attributes and every assertion stay as they are. The wording after each label should also stay the same, because it still matches the tests. For example, the night-cup comment still names save_night_cup_user_team, get_night_cup_info, get_night_cup_rank_users, get_night_cup_match_opponent and save_night_cup_match. Only the first few words of each comment change.

One edge case: I need to catch every comment in the file that carries such a label, not only the obvious ones. Some tests between these, such as the one that ends by asserting the TeamSignUpButton text and the one that checks AccessHistory, probably already have unlabeled comments. I should check that nothing like "Job" is left anywhere, and also look at other test files in the project that may use the same numbering, so the style ends up the same everywhere.

No behaviour changes, so no new test is needed. The existing tests should still build and pass unchanged, and that is the only check that matters here. A quick reread of each edited comment should confirm it starts with a capital letter and reads as a complete sentence.